The wizard's discount settings page currently enables the "can be applied selectively" option for any card or manual discount. Some discount kinds, such as flyers, must not allow that option to be changed. The option should be enabled only when that kind's settings row permits it, so a flyer can never be saved as selective.

UpdateCheckEditCanBeAppliedSelectively currently enables checkEditCanBeAppliedSelectively whenever checkEditIsCard or checkEditIsManual is checked, and otherwise forces it off so the saved flag stays false. It ignores the discount kind. A manual flyer therefore gets an editable selective checkbox, even though its kind should not allow that. The page already uses GetSettings(), whose Third part appears to be keyed by setting, to decide what each kind may change. I plan to add `GetSettings().Third[canBeAppliedSelectively]` to the existing card/manual condition rather than hard-code a check for the flyer type. That keeps the rule in one table, and the else branch keeps forcing the value off. GetSettings probably uses types from Brarovo.Data, so the file needs that using.

Tests should check three cases. A new card type still has the checkbox enabled and saves the flag. Unchecking both card and manual disables and clears it. A new flyer that is manual by default keeps the checkbox disabled.